The group service manager interface has leftover imports for localized resources and the SQLite DAO and group model namespaces that it no longer uses. The declared return type of CreateGroupNotFoundHandler is also named loosely. The interface should compile cleanly and unambiguously and carry only the dependencies it needs.

The interface declares CreateGroupNotFoundHandler as returning ErrorHandlers.ThrowExceptionErrorHandler. Inside namespace TellaRa.ServiceManagers, C# does not resolve that partial name through the using for TellaRa.ServiceManagers.ServiceHandling.ErrorHandlers, because a using brings in types, not nested namespaces. Instead the compiler looks for something called ErrorHandlers directly under TellaRa.ServiceManagers or TellaRa. That makes the reference fragile. It probably points somewhere other than intended, or breaks as surrounding namespaces move. Qualifying it as ServiceHandling.ErrorHandlers.ThrowExceptionErrorHandler anchors it to the handler that already lives under TellaRa.ServiceManagers.ServiceHandling.ErrorHandlers. I prefer this to adding another using or an alias, since it keeps the signature self-explanatory.

The LocalizedResources, SQLiteData.Managers.DAOs and SQLiteData.Models.Groups imports look unused here, so I drop them. I still need to check that nothing else in the file relies on them. Any implementing class must return the same handler type, so its signature needs a look too. A build of the project is the real check: the interface and its implementation should compile, and the returned handler should be the ServiceHandling one.